When an admission form fee payment is finalized, the school's wallet is credited with the school's current configured fee instead of what the parent actually paid. If the fee changes between checkout and finalization, the wallet and the "fee paid" notification disagree. The wallet credit should reflect the real payment, excluding any surcharge the parent paid on top.

Right now, after loading the school, the finalizer passes school.AdmissionFormFee into CreditWalletAsync. The platform notification right after reports payment.AmountPaid. Those two numbers can drift apart. The fee may have been edited after the parent started paying, and when AdmissionFormFeePassToParent is set, AmountPaid also includes the surcharge. So the wallet ledger and the notification tell different stories about the same payment. I'll base the credit on payment.AmountPaid. When the surcharge was passed to the parent, I'll subtract _paystack.CalculateSurchargeMinor(school.AdmissionFormFee) so the school is only credited the fee portion.

One caveat is that the surcharge is still computed from the school's current fee, not the fee that was in force at checkout. If the fee changed in between, the deduction may be slightly off. That still needs a look, probably by checking how the surcharge was added when the charge was initialized. The passToParent flag, idempotency key and description stay the same.

Tests should cover three things. First, with passToParent off, the credit equals AmountPaid even when the school's fee differs. Second, with it on, the credit equals AmountPaid minus the surcharge. Third, a replay with the same reference still doesn't double-credit.